The logon view model has redundant string conversions. The reconnect countdown label and the connection-error handling both call ToString on values that are already strings or that string interpolation formats anyway. This clutters the error-matching condition and makes it harder to read. Please tidy this up without changing what the user sees or how errors are classified.

When the reconnect timer is above zero, ButtonConnectText is built with mTimer.ToString() inside an interpolated string. Interpolation already formats the value, so the explicit call adds nothing. In the error branch, e.Error.Message is probably a string, since Exception.Message is one, yet it gets .ToString() three times in the condition. That condition strips spaces, upper-cases the text and checks for "ERROR:40", "ERROR:26" or "EXTERNE VERBIND". The else branch calls ToString again before splitting on newlines and taking the last line. I am dropping only those calls. I am not restructuring the condition into a single normalized local, because the aim here is to strip the noise and leave the logic alone.

One existing quirk stays as it is: "EXTERNE VERBIND" contains a space, but it is compared against text whose spaces were removed, so that branch likely never matches. I am not touching it in this cleanup. A test should confirm that the countdown label text is unchanged, and that "error: 40" still selects mUINotConnection while other messages still yield their last line.